The test suite writes dates the way the library pages do (dd/MM/yyyy, Indian day), but the code that builds these strings is copied across several test classes and is not the same everywhere. Some copies pass the invariant culture. Others call ToString("dd/MM/yyyy") with no culture, so the separator comes from the machine's culture and can differ from what the pages write. I want one shared, culture-independent way to get "today plus N days" as a page-formatted date, used by every test. That way the suite behaves the same on any machine.

In the circulation tests there is a private static Today(int days = 0) helper. It takes Browser.Today, adds the offset and formats the result as dd/MM/yyyy with CultureInfo.InvariantCulture. The department tests hold a word-for-word copy. The acquisition tests have their own Day(int days), which formats without a culture. Other tests inline the formatting. The blocked-issue test does it the invariant way. Two report tests call Browser.Today.ToString("dd/MM/yyyy") or Browser.Today.AddDays(-7).ToString("dd/MM/yyyy") with no culture.

The culture-less copies are the real problem. In a .NET custom format string, "/" is not a literal slash. It is the date separator of the current culture. On a machine whose culture uses another separator, those tests send and expect a string such as "05.03.2026" while the pages write "05/03/2026". The assertions then fail for reasons that have nothing to do with the library. The duplication is how this happened: each class grew its own helper, and only some of them remembered the invariant culture.

I'll add one static helper, Day(int days = 0), on Browser, right next to Browser.Today. That is where "today in Indian time" is already defined and documented, so "that day as the pages write it" belongs there too. It will always use the invariant culture, and I'll give it a doc comment saying it is the dd/MM/yyyy form the pages use. I considered a shared base class for the test classes, but they differ in their fixtures and constructors, and every one of them already uses Browser. I also considered a separate static utility class, which would only add a second place to look for date handling. Fixing the culture in each copy would leave the duplication that caused the drift.

Next I replace every use. In the circulation tests, calls to Today(), Today(14), Today(30) and Today(60) become Browser.Day(...), and the local helper goes away. The department tests drop their copy as well, including the negative offsets in the report ranges such as Today(-61) and Today(-1). The acquisition tests lose Day(int) and call Browser.Day. The inline formats in the blocked-issue and report tests become Browser.Day() and Browser.Day(-7). Once the local helpers are gone, the using System and using System.Globalization lines in the department tests may be unused. I need to check before removing them. In the circulation file, CultureInfo was probably only needed for the helper, so that import also needs a look.

The default of zero keeps Browser.Day() reading as "today". Negative values work the same way, because AddDays accepts them, and month and year boundaries are handled by DateTime, not by string arithmetic. The helper builds on Browser.Today, so the Indian-time day is kept, including around UTC midnight. A run that crosses IST midnight could still see two different days, but that is true today as well and is outside this change.

The existing tests are the check. The issue, renewal, return, department-report and budget-report assertions all compare against these strings, so they must pass unchanged. The most useful extra check is to run the suite with the current culture set to one whose date separator is not "/". Every date the tests build should still come out as dd/MM/yyyy, matching what the pages render.